In `AudioPlayer.Play`, a local alias of `this` (`self_`) is used for some member accesses, while `this.audio.isPlaying` goes through `this` directly. This mix makes the method harder to read. Access members consistently through `this`, with no change in behaviour. The other audio player classes and scripts have the same pattern and need the same cleanup.

Right now `Play` stores `this` in a local `self_` and then uses that alias for `AssignClip`, `t`, `audio.Play()`, `ShowCaptions`, `cMsg`, `Caption()` and the `DelayPlay` coroutine. The `isPlaying` check is the only place that uses `this`. The alias always points to the same object as `this`, so it adds nothing. It only makes a reader wonder whether it could refer to something else.

I'll drop the local and write `this.` everywhere, to match the explicit-`this` style the rest of the file seems to use. I could remove the qualifier entirely, as `AudioPlayer2` and `AudioPlayer3` do, but keeping `this.` makes a smaller and more uniform edit here. The caption condition stays the same: it checks `ShowCaptions` or `n` equal to "Capcom8", then requires a non-null, non-empty `cMsg`. The `DelayPlay(n, Time.time - this.t)` call is also unchanged. A test should confirm that clip assignment, caption display and delayed play behave exactly as before.